The level-data serialisation code for grid cells uses placeholder local names like `arrays`, `arrays1` and `tmpStr`. These say nothing about what the values hold: the `$`-separated cell string, one colour-change step's `&`-separated fields, and the string being built. Readers of the load and save paths have to work out the format from scratch. The names should describe what each value holds. The behaviour and the stored format must stay exactly the same, since existing level strings have to keep loading.

The `GridBlockData(string)` constructor splits the incoming string on `$`. The first piece is the block value, read with `System.Convert.ToInt32`. Each later piece is a colour-change step, split on `&` into a colour and a duration. The duration is parsed with the invariant culture, and each pair goes to `colourChangeProperties.AddNewNode`. `ToString` does the reverse: it starts with `blockValue`, then appends `$colour&duration` for every entry in `colourChangeNodes`, formatting the duration with the invariant culture. The problem is only readability. `arrays` and `arrays1` hide that one holds the top-level parts and the other holds one step's fields, and `tmpStr` hides that it is the result. I'll rename them to `parts`, `stepFields` and `result`. A bigger rework, such as a StringBuilder or a shared separator constant, would be tempting, but it widens the change beyond naming, so I'm holding back.

The renames are local to each method, so no caller is affected. I have to keep the separators, the loop starting at index 1, and both uses of `CultureInfo.InvariantCulture` exactly as they are. Otherwise levels already written with a period in the duration could stop parsing on devices with a comma culture. The same naming cleanup is going through other scripts, such as the build control, stages script and impossibility test, and I'll keep those consistent. A round-trip test is worth having: build a cell with several colour-change steps and fractional durations, call `ToString`, parse the result back, and check it is unchanged. The test should also run under a comma-decimal culture.